Interfaces such as IFileManagementComponent are being moved into the Models namespaces, and the application's startup registrations stop compiling. The file management service no longer resolves through the WiFi-qualified name. Startup should build again and still register that component as a singleton.

Inside Ralsanex.Fip.Api, the startup code binds IFileManagementComponent to WiFi.FileManagementComponent with Ioc.BindAsSingleton. That qualification only works while the class sits under a WiFi namespace relative to the Api one. As the contracts move into the Models namespaces, that reference probably no longer resolves. The implementation appears to be reached through Ralsanex.Fip.Api.Measure instead. Other files in this reorganisation handle the same problem by importing Ralsanex.Fip.Api.Measure or Ralsanex.Fip.Api.Measures. So I import the namespace and use the bare FileManagementComponent name, rather than writing a long fully qualified name here.

The file now imports both Measure and Measures. I still need to check that no type name exists in both, because a name found in two imported namespaces gives an ambiguity error. I also need to confirm that IFileManagementComponent resolves through the Models.Files import. A test should resolve IFileManagementComponent from Ioc twice and check that it returns the same FileManagementComponent instance both times.